Keyword replies that an administrator saves in wxadmin, both exact-match and fuzzy ones, have no test showing how a service account answers them. We want it pinned down that under the free edition such a message gets the licence note about WeChat's advanced functions. Under a full licence, a message equal to an exact keyword should get that keyword's reply, and a message that merely contains a fuzzy keyword should get the fuzzy reply. This matters so that a regression in either path, or in the licence note, is caught.

The neighbouring tests in this class already drive an incoming message end to end. They register a service app with AddQyApp, sign and post a text with the Post and Sign helpers, call Execute on the MpHandlers, and read the XML in FinalResponseDocument. The keyword tables live on Sys.Weixin as StrictReplies and FuzzyReplies, and the edition on Sys.LicenseType. I don't intend to touch the handler code. What is missing is a test that fixes the current behaviour: the reply's Content under each edition, and the difference between an exact and a fuzzy match.

I fill the two dictionaries the way wxadmin's OperaReplies probably saves them, with case-insensitive comparers, and call Sys.Save. Every keyword and account carries a random tag from Util.RanCode, because Sys is shared state and other tests may add their own apps or replies. Changing LicenseType is global too, so I keep the original edition and restore it in a finally block, even when an assertion fails. A small local Answer function keeps the sign, post and execute steps in one place.

The assertions check three things. With RightType.Base, the exact keyword is answered with text starting "系统当前的授权不支持微信高级功能" instead of the saved reply. With RightType.Best, the whole exact keyword returns "每天9点到18点". A longer sentence that holds the fuzzy keyword, with words before it and full-width punctuation after it, returns "可免费停车". I use StartsWith rather than equality so any trailing text in the reply doesn't break the test.